Some comment lines in the structure and SAP import code run past the line width the rest of the code keeps, including the OrientationPlane summary. Rewrap them to fit without changing a word, so they read cleanly in editors and side-by-side views.

The OrientationPlane summary explains the local axes: X along the element, local 2 in the vertical plane or along mOrientationVector, then turned by mRotationAngle. Its sentence about areas, "X is its local 1 axis: the first edge turned by mRotationAngle degrees about the normal of the whole polygon, which is Z", starts on a line that, like the line after it, runs longer than the other lines around it. Nothing is wrong with the meaning. Only the wrapping is off, probably because a word or identifier was added at some point without reflowing the paragraph. I keep every word and only move the break points so each line stays within the width its neighbours use. I am not rewording or shortening anything, because the text is precise about axes and rotation and a rewrite could blur that.

The same overlong wrapping shows up in other comments. These include the mFrames loop note, the tendon mNodeIds note, ImportMaterials, the SAPArea and SAPSolid Bake summaries, LoadFrameSections, and several import comments. I reflow them the same way in this sweep. No code, signature or behaviour changes, so no test changes. At most, a build confirms the XML doc comments are still well formed, and a line-length check, if the project runs one, would catch this kind of drift.